The presentation assembly does not build. This oil processing main form is declared as frmMain directly in RalnoTo.Questor.Presentation, where the subsea frmMain already uses that name. Its heat exchanger switch also refers to HeatExchangerType members that the enum does not define. Both need fixing so the assembly compiles without changing which equipment id each exchanger gets.

There are two problems here. First, two classes named frmMain end up in the same namespace of one assembly, which is a duplicate type definition. I am not renaming the class, because callers and the designer probably refer to it as frmMain. Instead I move this form into a child namespace, OilProcessingForms, and add a comment saying why. Anything that creates this form by its short name from the parent namespace needs a look and will probably need the new namespace.

Second, the hxType switch uses AirCooled and Plate, but the enum calls them FinFan and PlateAndFrame. The mapping itself stays the same: fin-fan gives _cEQUIPID_HX_AIR_COOLER, and plate-and-frame keeps falling through with shell-and-tube to the cooler or heater id based on IsCooler. Other files also drop usings of namespaces that don't exist and get missing types. A test should check the id returned for each exchanger type and for both values of IsCooler.